When a sonar track control's DataContext switches to a different channel, the renderers belonging to the previous channel stay in the control's chart items. They keep drawing alongside or under the new channel's content. Switching channels should leave only the new channel's renderers in the control.

In OnDataContextChanged, when a previous channel view model exists, the control only unhooks its PropertyChanged handlers from the channel view model, the sonar view model and the visual provider. That stops the old models from driving the control. Whatever renderers were put into GetChartItems() for that channel are left in place, so they linger once the new DataContext's renderers are added. The fix belongs in that same teardown block, while GetChannelViewModel() still refers to the old channel.

I'll remove every chart item that is a SonarTrackRendererBase or a RefreshableVisual, and leave other chart items alone, since those may not be tied to a channel. I have to snapshot the matches with ToList() before removing, because removing while enumerating the live collection would throw. Whether these two types cover every per-channel renderer still needs a look at how they are added. A test should switch DataContext between two channels and check that only the second channel's renderers remain, with any non-renderer items untouched.